The per-product license handle no longer builds against the current static license API. Several static methods it forwards to have been renamed. The usage calls now take the feature code and limit code before the product key. The empty cache-entry state also has a new name. I want each instance method (check, refresh, acquire and release session, increment usage, read current usage) to forward to the current static equivalent with the right arguments. Behaviour must stay as it is today, so existing callers of the per-product handle keep working and usage is still counted against the handle's own product.

Today the handle's instance methods are thin forwards. CheckAsync calls RequestVerdictAsync, RefreshAsync calls RefreshVerdictAsync, AcquireSessionAsync calls StartAcquireSession and ReleaseSessionAsync calls StartReleaseSession. The two usage methods call IncrementUsageForProductAsync and GetCurrentUsageForProductAsync, with the product key passed first. The feature-key availability switch also matches on CacheEntryState.Empty to return Unknown with no key. The static partial class now uses StartSessionAsync and a product-key overload of ReleaseSessionAsync. Its usage calls are ReportUsageAsync(featureCode, limitCode, productKey, count, ct) and GetCurrentUsageAsync(featureCode, limitCode, productKey, ct), and that naming probably carries through to GetResultAsync, RefreshAsync and CacheEntryState.None. I still need to confirm those last three in the files not in front of me.

I'm keeping the handle as a pure pass-through rather than giving it its own logic. That keeps one code path per operation, and the static default-product methods already forward the same way. The main hazard is argument order. The feature code, limit code and product key are all strings, so putting productKey in the wrong slot still compiles and quietly counts usage against the wrong product or limit. I put it third in both usage calls. For GetCurrentUsageAsync there is also an overload without a product key. Passing productKey as the third argument has to resolve to the four-argument form. Because it is a string, it cannot bind to the CancellationToken overload. Inside the instance RefreshAsync, the call is qualified with IxveLorLicense, so it cannot recurse into itself.

Tests should check three things. Instance usage increments and reads reach the handle's product key, not the last-initialised default. Acquire and release act on that product. The None state still yields Unknown with a null key, with no change in the other switch branches.